When an error is reported for a call traced by a blame point, and the configured error metric is that blame point's own "Errors Per Interval" metric, the error is counted twice per incident. The count should be one per error. Errors reported to any other metric name, or made without a blame stack counting them, should still be counted as before.

Today, whenever formattedName is non-null, the error path calls noteBoundaryError() on the component tracer and then unconditionally adds a single incident to the long interval counter for formattedName. The blame stack already counts the error on its boundary, so when formattedName is exactly the blame point's errors metric (the component name followed by ":Errors Per Interval"), the same interval gets two increments. For this to be fixable here, noteBoundaryError() needs to report whether the blame stack actually counted the error, which means changing its return type to bool in the component tracer and its implementations. Those still need a look.

Rather than removing the explicit increment, I skip it only when both conditions hold: the blame stack counted the error, and the name matches a BlamePointTracer on this InvocationData. For that I walk getTracersByType(typeof(BlamePointTracer)) and compare against getComponentNameAt(i). This probably assumes that index i lines up between the two arrays, which I should confirm. Null tracer entries are skipped, and the null-formattedName branch is left as it is. Tests should cover three cases. An error on a blame-pointed call that reports to its own errors metric gives exactly one count. A differently named metric still gets its own increment. When noteBoundaryError returns false, the metric is still incremented.